When systems are duplicated during an import, some or all of the selected systems are sometimes not duplicated at all. The duplication runs in the background. The import code removes the source systems and clears the selection right after starting it, so the background work can find an empty or changed selection. Every system selected at the moment duplication is requested should be duplicated, however fast the caller clears the selection afterwards.

At present the import path calls DuplicateEDACSSystems(true), which only starts a background task and returns at once. The caller then goes on to remove the source systems and clear SelectedSystems. AsyncDuplicateSets does copy SelectedSystems with ToList before its loop, but that copy is taken whenever the task gets to run, which can be after the Clear. So the loop may iterate over nothing, or over a partial list. Copying inside the task cannot fix this. The copy has to be taken synchronously on the calling thread, inside DuplicateEDACSSystems, before control returns to the caller.

I'm adding a field, _systemsToDuplicate, and filling it with SelectedSystems.ToList inside the count check, before the import branch. The task takes it with Interlocked.Exchange(ref ..., null), so each copy is used only once and is not kept alive afterwards. If no copy was set, as on any other path that reaches AsyncDuplicateSets, it falls back to copying SelectedSystems as before. I chose a field over changing the task's signature because I don't want to touch how the task is started. The downside is that overlapping duplications would overwrite each other's copy; that case probably needs a look. The comment in the import code also needs updating. A test should start an import duplication, clear the selection immediately, and check that every originally selected system is duplicated.